Item-bar layout values and several item animation tuning values are public, so they appear in the Unity Inspector and can be overridden per scene or prefab. Those overrides quietly drift from the intended numbers. The layout and tuning should be fixed in code and no longer editable there.

Right now `ItemManager` shows each icon whose `id` is 0 or more and places it at `firstPos + new Vector2(space * itemIcon.id, 0)`. `firstPos` defaults to (-720, -430) and `space` to 240. Because both are public, Unity serializes them. Any value saved in a scene or prefab overrides the code default, so the bar can end up laid out differently from what the code says. `ScarSmaller` (`minScale`, `speed`) and `NeedleTub` (`pushDistance`, `pushTime`) have the same problem. Making those private takes them out of serialization as well.

I could hide the fields with `[HideInInspector]` or `[NonSerialized]`. But nobody needs to tune the layout, so I write the numbers straight into the position calculation with a short comment. Icons with a negative id stay hidden and keep their position, as before. Old serialized values left in scenes should simply be ignored. I still need to check that no other script reads `firstPos` or `space`. A test should confirm that id 0 lands at (-720, -430) and that each higher id moves 240 to the right.